Several methods in PlayerScript use local variables and parameters with names that say nothing: `str2`, `jd`, `ef`, `b` and `item`. People reading or changing the info-panel, soldier-info, hero-placement, skill and behavior-loop code have to work out each time what these hold. That slows reviews and invites mistakes, most of all in the behavior loop, where positional casts into `b` repeat many times. The names should say what each value means: an equipment name, a soldier table row, a mirroring sign, a behavior entry and its arguments. Runtime behavior must not change.

In the info panel code, `str2` holds either the localized equipment name key from `HeroEquipList` or `"IDS_GENERAL_None"`. It is computed once and then used for two text fields, `Img_Equip/Text_EquipName` and `InfoShow_Player`'s `Text_EquipName`. In the soldier info handler, `jd` is the row that `GetTableRow` returns from `HeroSoldierList` for `TableID`. In hero placement, `ef` is just the sign +1 or -1 chosen by `fn_isPlayer1()`, which mirrors the x offset. `IE_UseSkill` takes `List<object> b`, and the behavior loop pulls `item` off `WD_BehaviorSequence`, switches on `item[0]` and casts elements of `b = item[1]` by index.

Nothing is broken. The trouble is that these names hide meaning, and in the loop `b` turns up in every case. I'll rename them to `equipName`, `soldierRow`, `mirror`, `behavior` and `behaviorList`. I pick `behaviorList` on purpose because `fn_UseSkill` already names its parameter `behaviorList` and passes it straight to `IE_UseSkill`. Using the same name in the coroutine and in the loop makes it clear this is the same shape of data travelling along. I thought about going further and replacing the positional `List<object>` with a typed struct or named accessors. That would change how behaviors are built and queued elsewhere, so it is a separate, riskier job. For now only the names change.

The key rule is that each rename stays inside its own method. `str2` is used twice within one method and both uses have to change together. `b` in the loop is used in every case branch, in the default log line, and in the final `fn_SyncAll((int)b[0])` after the switch, so I must catch all of them. If I miss one, it won't compile, because `b` will no longer exist. The new names must not shadow or clash with fields. `mirror`, `equipName`, `soldierRow` and `behavior` probably aren't fields of this partial class, but since PlayerScript is partial I still need to check the other parts. A local with the same name as a field would compile quietly and change which one a later line refers to. `behaviorList` as a parameter of `IE_UseSkill` and as a local in the loop coroutine causes no conflict, because they sit in different methods.

The debug text in the default branch, `"  behavior:"` and `"  oID:"`, stays exactly as it is. Only the expressions being joined get renamed, so the log output is byte-for-byte the same. The casts, indexes and the order of `yield return` calls also stay the same, as do the skill coroutine's `SkillTextAnim` handling and the `fn_SyncAll`/`fn_CheckActiveAll` calls.

No other file should need changes, since all of these are locals or private coroutine parameters. `IE_UseSkill` is only started from within this class as far as I can tell, but I'll search for any reflection or string-based `StartCoroutine("IE_UseSkill")` use. A parameter rename wouldn't affect that anyway.

For verification, behavior has to stay identical. A play test or replay should place the hero at the same mirrored x for each side (pos1 = 3 gives x = 1 for Player1 and x = -1 for the opponent). The equipment text should show "none" when the equip id is 0 and the table name otherwise. The soldier info should fill title, special and restrain text from the row at soldierType + 1. Each behavior type in the queue should dispatch and sync with the same id as before.